The lambda that reacts to skill-energy changes in UIjoysticks names its value `xx`, which says nothing about what it holds. Anyone reading the cooldown and shadow-fill logic has to work out what it is. The parameter should have a descriptive name, and the joystick's behaviour must stay exactly as it is. This is part of a wider pass to replace throwaway names across the UI and skill code.

In UIjoysticks, the subscription to `skillEnergyValue` gets the current energy as `xx`. It compares that value against `totalSkillEnergyValue` to set `isCool`, which blocks OnDragBegain until the bar is full. It also sets `btShadow.fillAmount` to the missing share, (total − value) / total. With a name like `xx`, the comments carry the meaning that the code itself should carry.

I'll rename the parameter to `energy` in the lambda and in both places it is used. I'm renaming it in place rather than pulling the body out into a named method, because that would be a bigger change than a readability pass needs. Nothing outside the lambda uses the name, so no other code is affected. The same kind of cleanup applies in the tank UI view, the skill manager, the main menu panel and the game panel, so I'll do those alongside this one. The divide-by-zero when total is zero stays as the comment already records it. Since behaviour is meant to be identical, a test should show that the fill amount comes out at 0.75 when total is 100 and energy is 25, and that `isCool` is set only while energy is below the total.